The scene setup in the Host bootstrap fills in several members that are redundant or unused. It sets a second handle to the RoleRun sound on both the music component and the game object, sets a teleport-door effect prefab, and records a display name on each role. It also lists the same obstacle twice in each lane's moving objects. These members are being removed from their components, so the setup must stop referencing them and should build a minimal, non-duplicated configuration that still plays the run sound and spawns lane obstacles as before.

Right now the bootstrap looks up the RoleRun child of the sounds object twice. Once it stores the GameObject on musicAndSound.roleRun. Then it takes the AudioSource into game.roleRunAudio and copies that same reference into game.roleRun. Both aliases point at one sound, and only game.roleRunAudio needs to stay as the single reference. The effects setup also assigns chuangSongMenEffectObj from a "ChuanSongMenEffect" prefab. RolePrefab writes role.roleName from its name argument. Since these members are going away on the component side, every assignment to them here would stop compiling. So I delete the assignments and keep the neighbouring wiring as it is: coal, poison cloud and car sounds, the wood and coal disappear effects, EffectParent, roleId and the init position and scale.

The lane builder sets movingObjs to an array holding the same obstacle twice. Whatever picks from that array can only ever get that one object, so the second entry adds nothing. It only makes the array look like two kinds of obstacle exist. I reduce it to a single entry. The edge case to check is the code that picks from movingObjs. If it assumes at least two elements or indexes a fixed slot, a one-element array could fail, so I still need to look at it. The name argument to RolePrefab is still used for the GameObject, so the signature stays.

Other files need matching edits. The components that declare roleRun, chuangSongMenEffectObj and roleName need those members dropped. Any reader of them probably has to switch to roleRunAudio or be removed. A test should confirm the scene builds, that game.roleRunAudio still resolves to the RoleRun AudioSource, and that each lane still spawns its obstacle with one movingObjs entry.